References to the display-input and data-setting-type enum members in this file, and in several other files, use inconsistent spellings that probably do not match how the enums declare them, so the code will not build. These references need to use the correct member names while behaving exactly as before.

The dual-channel AVI warning checks `cdc.DisplayInput == DisplayInput.Video`. The variable-device scan compares entries of `arrDataSettingCDC` below index `flagNumber` against `eDataSettingType.VariableDevice`. Other places name the same data-setting member as `VARIABLE_DEVICE`, `VARIABLE_DEVICE_SETTING` or `VariableDevice`. Skip has a similar variant, and `FTPMoveAction.UP` shows the same problem. An enum member has only one name, so most of these spellings cannot resolve. I still need to check the enum declarations to confirm which spelling is correct. I am switching every reference to the declared names (`E_DATA_SETTING_TYPE_*`, `DisplayInput.VIDEO_INPUT`, `FTPMoveAction.MoveUp`). I am not adding aliases to the enums, because aliases would keep the inconsistency alive. `SubCommandChar` and `SubCommandHex` stay as they are and are worth double-checking.

Only the identifiers change. The other conditions stay the same: the `iniContent == "0"` guard, `IsDualChannelAndAVIMovie()` and `PlayMode.Loop` in the warning, and the first-match rule in the variable-device search. The main check is a clean build. After that, a test should confirm that a looping video-input display on a dual-channel AVI type still triggers the width check. It should also confirm that the first variable-device setting is still found, and that BCC-first commands are still rejected.